Rounding a value to a number of decimal places gives wrong results for negative numbers: -1.26 to one place comes out as -1.2 instead of -1.3. Negative values should round the same way positive ones do, with halves going up, for both the float and double versions.

Both overloads of RoundToDecimalPlaces scale the value by a power of ten, add 0.5, and cast to int. The int cast truncates toward zero, not downward. For positive numbers that acts like a floor, so adding 0.5 rounds correctly. For negatives it does not. -1.26 scales to -12.6, adding 0.5 gives -12.1, and the cast gives -12, so the result is -1.2 instead of -1.3. I will replace the cast with Math.Floor and keep the add-0.5 step. Then both signs round half up: -1.25 becomes -1.2 and 1.25 becomes 1.3. I also drop the int conversion of the scaled value, which would misbehave for large magnitudes. The float version still casts the result back to float before dividing. I am updating the comment so the negative case is written down.

Tests should cover both overloads with 1.236 at two places, expecting 1.24, and -1.26 at one place, expecting -1.3. A negative half such as -1.25 should also be checked to show it goes up to -1.2. Callers that show rounded negative numbers probably also need a look.